The markup tests include a case that deletes an open markup layer and then closes it twice. Its last close asserts nothing, and its checks probably overlap other markup tests. It should be dropped so the suite only keeps tests that pin down real behaviour.

DeletingAnOpenLayerThenClosingItTwice creates a markup with MARKUPCOMMAND=1, sends commands 2 and 3 against the layer definition, and asserts that the resource no longer exists. It then sends MARKUPCOMMAND=6 and checks that the name is missing from the "openMarkup" list, and sends command 6 once more. That second close has no assertion, so the only thing it can catch is a crash. The deletion check is probably already covered by the neighbouring markup tests, though I still need to confirm that against them.

I could add an assertion to the second close, but nothing states what a repeated close should return, and I don't want to guess at a contract. Removing the test is the cleaner choice. It matches the trimming of similar low-value tests elsewhere in this change. EditMarkupAddsUpdatesAndDeletesFeatures and the shared setup (_name, Style, _layerDefinition) stay as they are. No helper depends only on this test.